Several names in the freeze-ray combo visuals say the wrong thing about what they hold. The icicle list's second tuple field is called an angle but stores each icicle's base scale. The dig crack's angle is called `side`. The counter that gives each icicle its small fixed tilt is called `changed`. Similar misleading names sit in the drill dig effect, beam bounce and spike code. Anyone tuning these effects reads the code wrong and risks breaking it. The names should describe the values they hold, and nothing on screen or in sound should change.

The `icicles` list is declared with the tuple fields `(Transform t, float ang, float along)`. The per-frame loop deconstructs each entry as `(t, baseScale, _)` and multiplies that second value into the icicle's x and y scale, so the field is a scale and not an angle. The code compiles only because tuple deconstruction goes by position. A reader who trusts the declared name would expect a rotation. Renaming the field to `baseScale` makes the declaration match its use. I still need to check where icicles are added, and any place that reads the field by name as `.ang`, since that access would stop compiling after the rename.

In the dig-cut code, `side` is really an angle in degrees, picked from either 40–140 or −140 to −40. It is turned into a direction vector and also used as the crack's z rotation. `crackAngle` says that plainly. In the icicle loop, `changed` is only a running position used in `index * 37 % 9 - 4`, which gives each icicle a small fixed tilt offset on top of `freezeAng`. It counts nothing that changed, so `index` fits better. The increment must stay exactly where it is: after the null `continue` and inside the rotation expression. That way null icicles still skip a slot in the same way and the tilt pattern stays identical.

I am keeping this to renames only, with no restructuring. Changing the tuple into a small struct, or working the index out some other way, would be more than the problem needs and could shift values slightly. The same kind of fix applies in the other effect files: `heat` becomes `thickness` in the drill visual (it is the slip level over 3), `sp` becomes `chip`, `jitter` becomes `angle`, `dustCount` becomes `blockCount`, `bottom` becomes `topCubes`, `total` becomes `beamsThisFrame`, and the colour local `beam` becomes `beamColor`. Each rename is local, so the only real risk is a reference I miss.

Nothing should behave differently. The check is that the project builds and that icicle scale and tilt, crack direction and rotation, and the drill, spark and beam-bounce effects look the same as before. If a test pins anything, it should be that the tilt offsets for a given icicle list, including one with null entries, come out the same.